The scripted player has no way to change the window size in the middle of a run. Because of that, we cannot test whether UI that depends on screen size, such as the export window, fits again after a resize. Add a script command that resizes the window to a given width and height. Also extend the drawing-core UI test so it checks that the export window fits a 1280×720 screen.

The player script currently understands commands such as press, move, wait and close. None of them changes the screen size, so the test in DrawingCoreTests that drives the menus, toolbar and selection tools runs at one fixed size. I'll add a `resize W H` command to the parser. It requires exactly two arguments, reads them with the existing Number helper, and stores them in X and Y. It also gets a CommandKind value and a line in the usage text. The runner's switch then calls Engine.SetScreenSize with the values cast to int. This reuses X and Y the way move probably does, instead of adding new fields.

In the test, I'll insert `resize 1280 720` after the move and before `wait 5.5`, so layout has time to update before the callback samples state. In the callback, I'll read the width of ExportModeManager's ExportWindow sizeDelta. The assertion should check that this width lies between 1 and 1280. That proves the window is visible and no wider than the new screen, without tying the test to an exact layout value. I still need to check that the export window actually refits when the screen size changes. I'll also keep the existing Assert.Empty(run.Exceptions) to catch failures in the resize path.